Every screen that listens for room events has to cast the event identifier to int when it subscribes or unsubscribes, for example (int)GlobalEventDef.EVENT_CMD_ROOM_STANDUP. The casts are noisy. Because the notifier accepts any integer, a stray number or a mismatched constant goes unnoticed. We want the event constants passed directly, with no casts, throughout the UI code, starting with the back-page menu. Subscriptions should then read cleanly and line up with their unsubscribes, and stand-up and sit-down handling should behave exactly as it does today.

Right now UIGame4BackPage subscribes HandleStanUpEvent and HandleSitDownEvent in Start through LMMonoSingleton<GlobalEventNotify>.GetInstance(), and casts each GlobalEventDef member to int. OnDestroy undoes those subscriptions, but only if GetInstanceWithoutCreate() returns non-null, so the notifier isn't recreated during teardown. The cast is needed because SubscribeEvent and UnSubscribeEvent apparently take a plain int. I need to confirm that in GlobalEventNotify, along with what GlobalEventDef actually is.

I'll drop the casts and pass GlobalEventDef.EVENT_CMD_ROOM_STANDUP and EVENT_CMD_ROOM_SITDOWN directly. That only compiles if the notifier's signatures accept the enum, or if the constants become plain ints. I'll keep the null check and the matched pairs in OnDestroy exactly as they are. The same edit is needed at every call site: the IxlaRio back page, UIGame14Root, UIGame11Root, RootForIxlaRio and the others. A leftover cast may still compile, depending on how the signatures come out, and would hide inconsistency, so I'll search for every remaining cast. UIGame11Root also passes bare literals like 6, 9 and 14. Those would stop compiling if the parameter becomes strictly the enum type, so I'll check them too.

The main risk is the dispatch key. If the notifier keys its table on int and the enum values keep their numbers, a subscription under the enum should still match an event raised with an int. A test should raise EVENT_CMD_ROOM_STANDUP and check that the menu closes. It should also check that after OnDestroy the handler is no longer called.